Wallet balances are wrong after IB commissions, accepted receipts, refused-withdrawal refunds and accepted withdrawals. These post under their own transaction-type codes, and the wallet transaction path does not credit or debit for those codes. The wallet should be credited or debited exactly as each operation implies.

In this enum, IB_COMM, WALLET, CMT_TRANS_DEPOSIT and CMT_TRANS_MULTI carry their own values: 7, 8, 12 and 13. When MAKE_WALLET_TRANS_IT receives one of them, it probably does not recognise it as a deposit or a withdrawal, so the balance does not move as intended. I am making these names aliases of the operations they actually perform. IB_COMM, WALLET and CMT_TRANS_MULTI become DEPOSIT. CMT_TRANS_DEPOSIT becomes WITHDRAW, because at its call site it debits the wallet for an accepted withdrawal despite its name. I will record that mapping in a comment. The alternative is to teach every switch about the extra codes, but that touches each consumer and is easy to miss somewhere.

Aliasing has costs I need to check. A switch that already has a case for DEPOSIT or WITHDRAW will no longer compile if it also has a case for one of these names. ToString on an aliased value may return a different name. Any rows already stored with 7, 8, 12 or 13 will no longer match these names. Tests should confirm that an IB commission, an accepted receipt and a refund each raise the balance, and that an accepted withdrawal lowers it.